When I open an animal's pedigree dialog from the breeding menu, the animal's controls panel is minimized. It stays minimized after I close the dialog, or after I take a portrait or preview photo from it, even when it was expanded before I opened the dialog. I then have to expand it again by hand every time. The panel should go back to the state it was in before the dialog opened. Separately, pressing "End feed and groom" should fully end feeding and grooming, not just leave grooming mode.

The menu already tracks `controlsWereMinimized`, and its doc comment says it exists so that closing the dialog can restore the panel. Nothing uses it for that yet. The `HideDialog` branch destroys `pedigreeGUI`, resets `command` and stops, so `ControlsScript.minimized` on the selected animal is never touched. The portrait and preview branches also destroy `pedigreeGUI`, then add a `TakeAnimalPhotoScript` for the selected animal, and nothing afterwards puts the panel back.

For `HideDialog` I can restore right away. I'll use a small helper that sets `minimized` to false only when `controlsWereMinimized` is false, so a panel the user had minimized on purpose stays that way. The photo paths are different. The photo script probably disables this menu while it frames the shot and re-enables it when done; I still need to confirm that in `TakeAnimalPhotoScript`. If I expanded the panel immediately, it could end up in the photo. So I'll remember the animal in a field and restore from `OnEnable`, clearing the field afterwards. A callback on the photo script would also work, but it would mean changing that script, and `OnEnable` keeps the whole fix in this file.

Some edge cases need guards. `OnEnable` also runs on the first enable and on any other re-enable, so it must do nothing when no animal is pending, and the field must be cleared after use so the restore can't happen twice. The animal may no longer be usable by the time the menu comes back, so the helper checks `animal.gameObject` against null before looking up `ControlsScript`. It also tolerates a missing `ControlsScript`. I still need to check whether touching a destroyed animal's `gameObject` can throw rather than just compare as null.

The "End feed and groom" button clears `groomingMode` but never calls the existing `DisableFeedAndGrooming`, so feeding or grooming state can linger. I'll call it before the animal is reselected. Tests should cover four cases: hiding the dialog with the panel expanded beforehand restores it; hiding it with the panel minimized beforehand keeps it minimized; after a portrait or preview photo, the panel is restored only once the menu is enabled again; and ending feed and groom leaves feeding and grooming disabled.